Several names in the main window code say something other than what the code does, which makes it slow and risky to work on. The login button is called `pin` though no PIN is involved, the current login record is called `on`, and the weekly attendance sheet's cell helper takes a row index named `day` even for header and total rows. The sheet also carries a no-op call, a hand-written null check and a hard-coded count of totals. Please tidy this so the names match their meaning, without changing how the station, the login screen or the printed week behaves.

Most of this is naming, spread over a few files. In this file the timer tick increments `beat` into a local `count` used only for the modulo-10 test, so folding the increment into the condition keeps the same cadence of `clock.Check()` and `States()`. In the presence branch the feedback from `scanner.Presence()` is called `heartbeat`. The tick already has a `beat` counter, so that name invites confusion. I'll call it `check`. I'll keep the random thirty-to-sixty-nine-minute rescheduling exactly as it is.

On the login screen the "دخول" button is stored in `pin`. The admin types a user name and a password, so I'll name the button for what it does, `enter`, and pass it into the card stack in the same place, ahead of `back`. In `TryLogin` the result of `SystemLogin.Current(store)` is called `on`, which reads like a flag. Renaming it `login` makes the hash and name comparison read naturally. The lockout check, clearing the password box and the case-insensitive name match stay untouched.

The weekly sheet needs the most care. The local `Cell` function takes a grid row, but the parameter is called `day`. Row 0 is the header, row 1 the second header, rows 2 to 8 the seven days, and rows 9 onward the totals. I'll rename it `line`, keeping the taller minimum height for row 0. The same function also calls `Grid.SetRowSpan(b, 1)` for rows above 1. A span of 1 is already the default, so that call does nothing and only suggests some special spanning logic that doesn't exist. Dropping it changes no layout.

The arrival and departure cells currently cast null to `DateTimeOffset?` whenever `row` is null. `row?.Arrival` and `row?.Departure` give the same nullable value with less noise, assuming `ShortTime` still takes a nullable time, which the existing cast implies. The totals loop runs to a literal 5 whatever `Summary` returns. I'd rather bound it by `totals.Length`. With five totals starting at row 9 the grid's 14 rows are exactly filled, so today's output is unchanged. I still need to confirm that `Summary` always returns five strings. If it returned fewer, the old loop would throw, and the new one would quietly leave cells out. If it returned more, the extra cells would spill past the defined rows.

The same cleanup goes through the other files being touched. In the planning board, `week`, `add`, `staff` and `tab` become names that say days, start time, places and minutes. In the settings tabs, the fully qualified `System.Windows.UIElement` gets shortened, a section comment labelled CIRCUMSTANCES is corrected to GUARD to match `GuardTab`, and `panel2` becomes a descriptive name. None of that should change behaviour. I'll check that `UIElement` resolves without ambiguity where the qualifier goes, and that no new name shadows an existing field or local.

There's no new behaviour to pin down, so tests should guard against regressions. The weekly sheet should render the same header, day and total cells, at the same row positions, for a week with some missing days. Login should still succeed with the right name and password, fail with a wrong one, and respect the lockout. The presence prompt should still fire on schedule only when `until` is unset. A build check is also worth running, since renamed locals in lambdas are easy to miss.